Authorization across the application is split over many fine-grained role actions (BaseModelViewAccess, ManageCustomFields, ManageWorkflow, badge roles and others), which makes permissions hard to assign and reason about. Visualization access and the other gated operations should instead rely on the single Admin role action.

Today GetVisualizationQueryAuthorizer demands the BaseModelViewAccess role, but only when WhenAsync holds. That condition loads the widget through VisualizationsRepository.GetByIdAsync, passing query.RefreshCache. It then compares the data set's RoleAction with the string form of DashboardRoleAction.Use. The same pattern of a narrow, feature-specific role repeats across the dashboard, badge, custom field and workflow authorizers. I want them all consolidated on RoleActionType.RoleAction.Admin. Simply swapping the role here would leave the dashboard condition keyed to Use, so I am also moving the comparison to DashboardRoleAction.Admin. That keeps it aligned with how the tab authorizers treat their Advanced and Corporate checks.

This changes which widgets trigger the role check at all. Only data sets whose RoleAction matches the Admin dashboard string will now demand the Admin role. I need to confirm that DashboardRoleActionEnum has an Admin member and that TypeToString handles it. The leading comment still mentions the Use action and probably needs updating. A test should show that a caller without Admin is refused for an Admin-tagged data set and that other data sets skip the role check.